RemoveArgs on the NuGet command settings types (such as DotNetNuGetEnableSource, the trust commands, and the remove and update source commands) silently drops repeated arguments that were never asked to be removed. Command lines often repeat the same flag or value, so removing one argument must leave every other argument in place, in its original order and count.

Today each RemoveArgs overload builds the new argument list with LINQ's Except over the existing Args (or an empty list when Args is null). Except is a set difference: it removes the requested values, but it also collapses duplicates in the first sequence. A list like "-p", "a", "-p", "b" with "a" removed comes back as "-p", "b", losing the second flag. For command-line arguments, where repetition is meaningful, this is wrong. Leaving Except in place and deduplicating differently would not help; the fix is an order-preserving filter that skips only entries equal to a requested value.

I'll use a shared Without extension for that, and probably add or confirm it in a common helper so every generated settings type uses it. Both the params and IEnumerable overloads here need to switch, and so do the sibling trust, remove and update source types. Null handling should stay as the surrounding guards already define it. Tests should check that repeated unrelated arguments survive removal with their order intact, and that every occurrence of a removed value is dropped.